Shear wall (spandrel) moment design picks the wrong material for the rebar. The section's rebar material numbers are resolved against the list of concrete materials instead of steel ones. The rebar yield strength used is therefore wrong. Spandrel design should use the chosen steel, as beams and columns do.

In CalculateSpaneMoments I build ISNumber, a 1-based table where slot k holds the global index of the k-th matching material, with slot 0 unused. The section's rebar material numbers are ordinals into that table. Today the filter keeps materials whose MType is Concrete. An ordinal meant to pick "the first steel" therefore resolves to the first concrete material, and the fy and elasticity come from concrete. The beam and column designers pick rebar from the steel list, so the ordinal was always meant to index steel. The fix is to filter on MaterialKind.Steel and update the comment to match.

I keep the ordinal lookup instead of switching to global indices. Stored section data probably already holds ordinals, and reinterpreting them would break existing projects. Slot 0 stays unused. If there are no steel materials, TotalSection stays 0, and any lookup past it probably still needs a guard. I should check elsewhere in the file for concrete-filtered lookups. A test should use concrete as material 1 and steel as material 2, then check that rebar ordinal 1 resolves to global material 2 with fy 400.